The listing page breaks when it builds links for videos that belong to no show. When the reverse lookup finds no parent show, the code repeats the same lookup and passes the null result into the friendly-URL builder. It should instead fall back to a genre-based video link. Also, a missing or non-numeric `take`/`page` query value should fall back to its default rather than fail. Finally, the page's logger needs to be set up on load.

Right now, when `GetReverseRelated` returns no show for a video, the null branch runs the identical `GetReverseRelated` call a second time. It almost certainly gets null again and hands that to `helper.GenerateShowFriendlyURL`, which probably throws or produces a broken link. There is a second problem: when a show is found, `URLArg` is never assigned at this point at all. I'll assign the friendly URL in an else branch. In the null branch I'll create an empty `Elsavel.Data.Show`, so later code that reads `show` doesn't hit null. I'll build the link with `StringExtensions.Plug` as `/videosbygenre/{listingID}?vid={item.id}`. Repeating the lookup can't help, so a deterministic fallback URL is the right move. A test should cover both cases: a video with a parent show and an orphan video. It should assert the URL each one gets and that nothing throws.

For paging, `Convert.ToInt32` on the raw query string runs before `.ToInt(default)` ever sees the value. A value like "abc" throws a FormatException. A missing value becomes 0 instead of the default, so `take` ends up 0 and `page` ends up 0. I'll call the string `ToInt` extension directly, the same way `filterSubGenre` already does. A test should check that an absent or garbage `take`/`page` yields 7 and 1. I'm also initialising `log` through `LogFactory.Create()` at the start of `OnLoad`, probably so that the catch handlers further down have a working logger.